Loading and reloading the database layer is unreliable. After construction, reloading tables can fail because the group and device tables are never set up, and a reload leaves the users and roles tables empty. Lookups that read rows can leave readers open on the shared connection, and the configuration and user/device/group locks may not be usable. Reload should restore every table, and repeated lookups should keep working.

The constructor calls initConnection and then initDataSet. initDataSet only calls initAuthTb, yet the doc comment on reloadTables says groupAdapter and deviceAdapter are created only by initTopdTb. So nothing on this path builds them, and reloadTables probably throws on a null adapter. Even when it succeeds, svDataModel.Clear empties every table, users and roles included, but only groups and devices are filled again. I will call initTopdTb inside the same try in initDataSet, right after initAuthTb, and have reloadTables also fill objAdapter1 and objAdapter2. I believe those are the auth adapters that initAuthTb creates, but I still need to check that. I will update the comment to match. The two lock fields, _ConfigurationLock and _UserDevGrpInfoLock, appear never to be assigned, and a lock on null would throw. Pointing both at sv_Connection right after initConnection makes every user of the connection share one monitor, which is simpler than creating separate lock objects.

The two lookup methods open a reader and never close it. An open reader probably blocks later commands on the same connection, so I will close it in a finally block, checking for null first in case the command fails before the reader exists. A test should construct the class, call reloadTables, and check that the group, device, user and role tables all have rows. It should also run a lookup several times in a row, including a case that hits the exception path, and confirm later queries still work.